Taking a server node offline never finishes waiting for its disks. The wait only counts a disk as done when it reports Missing in a New slot, which is not the state an offlined disk ends in. The offline phase should complete when each disk is actually Offline, and the comments should match the real Begin/End result codes.

In the TakeNodeOffline flow, the wait loop walks each server's DiskNode list. It counts a disk as having finished the offline phase only when DiskState is Missing and SlotState is DiskSlotState.New. Its comment calls that "Broken in a Fresh slot". That pairing does not describe a disk that has been taken offline. So the wait probably never sees its end condition, or it only fires for disks that really went missing. I'll change the test to DiskState.Offline together with DiskSlotState.Offline and reword the comment to say so. I'm keeping both fields in the check rather than looking at just one, so a disk whose slot is already offline but whose disk state has not caught up still counts as in progress.

The summary comment at the start of the region says ManagementBusy, but the Begin check tests ManagementErrorCode.Pending, so the comment should name Pending. A test should cover disks in mixed states and confirm the wait ends only once every disk reports Offline/Offline. The code inside that branch, including the retiredStorageDisksReverted handling, still needs a look to make sure it behaves correctly once the branch is reachable.